The SQL where-condition classes no longer build, because the join-operator enum that And and Or rely on now spells its members in uppercase. Condition chaining with And and Or must compile again and keep producing condition sets joined by the right operator.

Right now And(ISqlWhereCondition other) builds a SqlWhereConditionSet seeded with JoinOperators.And and this, then adds other through the collection initializer. Or does the same with JoinOperators.Or. The enum's members are now spelled AND and OR, so these references no longer resolve. The fix is to point both methods at JoinOperators.AND and JoinOperators.OR. Nothing else in these methods needs to change: the constructor arguments and the initializer that adds other stay as they are. I am not adding aliases back to the enum. That would leave two spellings for the same operator, and the rename looks deliberate across the codebase.

The same pattern sits in the sibling condition classes in this namespace, so I update them alongside this one. A quick project-wide search for JoinOperators.And and JoinOperators.Or should catch any stragglers. A test should chain two conditions with And and with Or and check that the resulting set carries the matching operator and holds both conditions in order.